Item quality names are inconsistent. The "no quality preference" value goes by different names in different places, and here it is called Invalid, which reads like an error. Wheelbarrow and tool lookups should plainly ask for an item of any quality.

Right now the wheelbarrow search and the required-tool lookup both call StockManager.FindClosestItem with ItemQuality.Invalid as the quality argument. The wheelbarrow search uses flags true, false, true and casts the result to StorageContainer. The tool lookup uses true, false, false. The intent is clearly "don't filter by quality". The stock-counting code, though, spells its wildcard as ItemQuality.None. So one idea has two names, and one of them suggests a bad value. I'm settling the enum on a single explicit wildcard, Any, and updating every caller. I could have kept Invalid as an alias, but then "invalid" and "any" would still blur together.

Other callers move with this. The mining, stairs and ramp tool lookups go from Ordinary to Average. The food and drink count goes from UNFINE to Poor. The wildcard branch in QuantityInStock checks Any. The comment above that check still says "None acts as a wildcard", so it needs updating too. FindClosestItem probably treats Any the way it treated Invalid, but I still need to confirm that in its implementation. A test should confirm that a wheelbarrow and a tool of any quality are still found. It should also confirm that the Any quantity count sums every quality bucket.